The UI job tests copy the OAuth callback steps by hand. One test opens the Aura authorize page, pulls the query out of the callback URL, encrypts it with the named-pipe key and sends it to the hub's HandleAuthenticationAsync. The fixture already does the same thing inside its sign-in helper. Tests that start sign-in from the UI instead of the hub cannot reuse those steps, so the sequence drifts. I want one shared way to run the browser-and-callback half of sign-in. I also want the test file to stop spelling out long fully qualified type names.

Today SmartHubFixture.SignInAsync does two jobs in one body. It calls the hub's SignInAsync, then does the callback: AuthorizeAsync on the auth URL, take the query without the leading '?', encrypt it with EncryptionService.EncryptResourceObjectId and AppProtection.GetNamedPipeKey(), and invoke HandleAuthenticationAsync. The UI test that adds a connection through the UI only gets its auth URL from OpenedUrl(), not from a hub call. So it cannot use SignInAsync, and it repeats the whole callback sequence inline.

I'll split the fixture helper so the callback half becomes its own public static method, CallBackAsync(hub, authUrl). It returns the EclipseResult<bool> from HandleAuthenticationAsync. SignInAsync then calls it with signIn.Value!.AuthUrl and still returns the same tuple, so its existing callers don't change. The method can be static because AuthorizeAsync is already called statically from the test, and the encryption helpers are static too. In the UI test, the inline query-and-encrypt block becomes a single call to SmartHubFixture.CallBackAsync(hub, OpenedUrl()!). Its assertions on callback.Value and the saved ServerName stay as they are. The alternative would be to make SignInAsync accept an optional URL. That would mix two different entry points into one method, so a separate method reads better.

While I'm in the file, I'll add a using for the ClientService model namespace so the other test can write ServerConnectionApiModel without the full name. That test still calls AuthorizeAsync directly, because it checks OAuthCallbackHandler.IsCallback on the raw callback URL rather than calling back through the hub. The existing tests already cover the behaviour: the UI-driven sign-in must still authenticate and save the connection.